Ships currently show up on the build lists of more than one planet factory level. When a planet has, say, a Factory II and a Factory III, switching or stopping a ship from the production panel can act on the wrong factory rather than the one whose row shows that ship. Each ship should belong to exactly one factory level, so production changes always reach the intended factory.

Today factoryUnits is {1, 3, 6}. In the module setup loop, a factory tier's list is factoryUnits[tier] + j for each slot j. The only upper limit is game.units. Tier is (t - 3) / 5 clamped to 2, so types 3, 8 and 13 map to tiers 0 to 2, and the star factory 18 clamps to tier 2. Going by the old comment, each tier gets five consecutive units. Starting at 1, 3 and 6, that gives 1–5, 3–7 and 6–10, so ships 3–5 and 6–7 sit on two tiers' lists. When several factories on a planet list the same ship, the panel's BuildUnitRemove and BuildUnitAdd cannot tell which factory a ship belongs to.

I'll make the tier ranges disjoint instead of trying to resolve the ambiguity in the panel. Moving the starts to {1, 4, 7} and capping each tier at the next tier's start keeps every ship on one factory level. The panel logic can stay as it is. Tier 0 becomes 1–3 and tier 1 becomes 4–6. Tier 2 starts at 7 and is still capped by game.units, so its length depends on the unit count and on how many slots the second dimension of moduleBuildUnits has. In a game with few unit types, tier 2 could end up empty; that probably needs a look. Slot 0 of non-factory modules is unchanged. The test should put a level II and a level III factory on the same planet. For each one it should switch to the other ship on its own list, then remove that ship, and check that the right factory's buildUnit follows: first to the new ship, then to -1. It should also check that no exceptions occur.